The shared list of running workers is read and changed from several threads without any coordination. Callers and tests therefore sometimes see "collection was modified" errors, and stopping everything can race. Reads and changes of that list should be consistent, so callers no longer have to catch and ignore these failures.

Right now msLstThread is a plain shared List. Each worker adds itself to it and removes itself from its own thread. Meanwhile GetObjects enumerates the list, StopAllThreads copies it, and the waiting loop indexes msLstThread(0) with no lock. The test that checks distinct copy destinations wraps its read in a Try that swallows InvalidOperationException, because the list can change mid-enumeration. That hides the real bug. I'll take a SyncLock on msLstThread in Add, Remove, both GetObjects overloads and the copy in StopAllThreads, and every read will hold it too. In the waiting loop I can't hold the lock while calling StopThread. The worker needs that lock to remove itself, so holding it would deadlock. Instead, a small helper fetches the first element under the lock and releases it before stopping.

Once the locks are in, the test loop can drop its Try/Catch. It should now read the list cleanly on every pass and still assert distinct roots and the maximum concurrency.